The care-sheet form that handles the custom rows 40 to 55 still calls the shared text helpers through their old Sanita class names. The rest of the project is moving to the Bradalia names for the utility and system helpers, so this form keeps depending on names that are being retired and will stop building once they go. I want this form moved to the Bradalia helpers like its neighbours. Each row's picker must still open with that row's trimmed value and coding text, and a cancelled picker must still leave both boxes unchanged.

Right now each of the sixteen handlers from TuyBien_40_YNghiaOther_ButtonCustomClick to TuyBien_55_YNghiaOther_ButtonCustomClick builds a FormSelectMaHoaPhieuChamSoc_Multi. It passes in SanitaSystem.TRIM of that row's GiaTriOther text and SanitaSystem.TRIM of its MaHoaOther text, then shows the dialog. Only an OK result goes on to do anything, and the comments say the coding box is read but never written back. At the top, the file also imports System.SanitaUtility. The code works, but every call depends on the Sanita-named helpers, and the neighbouring forms are being moved off them.

The reason for the work is the rename, not a fault. The other forms changing alongside this one swap Sanita.Utility for Bradalia.Utility, System.SanitaSystem and System.SanitaUtility for System.BradaliaSystem and System.BradaliaUtility, and SanitaMessageBox for BradaliaMessageBox. If this form keeps the old names, it either blocks removing them or stops compiling once they are gone. So I switch the import to System.BradaliaUtility and point every TRIM call at BradaliaSystem. The arguments, the control names, the dialog type and the OK check stay exactly as they are.

I could also add a static import of System.BradaliaSystem and call TRIM bare, which is what several neighbouring files do. That would shorten the lines but rewrite every call site in a different style. The existing class-qualified form makes the rename a pure name swap. It is easy to review and cannot pick up a different TRIM from some other static import. A forwarding shim still called SanitaSystem would keep the form compiling, but it defeats the point of retiring the old name, so I leave that aside.

Some things need a look while I do this. The plain import System.SanitaUtility is unclear: elsewhere the same name is used as a static import and as a class qualifier. I need to confirm that System.BradaliaUtility is usable in the same way as the name it replaces, or the import may not resolve. I also need to check that BradaliaSystem.TRIM treats null, empty and whitespace-only text the same way the old TRIM did. The picker receives exactly what TRIM returns, so any difference would change what it preselects. Other Sanita-named imports in this file, such as System.SanitaView and Sanita.Module.Enum, are not part of this rename, and I leave them alone.

Beyond this file, the rename probably reaches more forms than the ones I have open. I should search the whole project for remaining uses of SanitaSystem and SanitaUtility, and for imports of Sanita.Utility, so nothing is left half-converted. Any handlers in this file that fall outside the 40 to 55 range and still use the old names also have to move. Otherwise the file will not compile once the old classes are removed.

A test should first confirm that the project builds with the old helper names gone. After that, it should pin down behaviour for at least one row, and ideally a sample across the range. Clicking the row's button should open the picker with the trimmed GiaTriOther and MaHoaOther values, including when the boxes hold leading or trailing spaces or are empty. Cancelling the picker should leave both boxes exactly as they were, and the coding box should not be written back by the handler.